When a gather quest fails, the quest panel's failure animation finds no item to show. It only resolves the kill target, so the failed-quest feedback is missing for gather quests. Both gather and kill quests should display their target item when they fail.

Right now PlayFailedAnimation resolves the item only from _quest.killQuestTarget, using ItemDatabase.GetItemByName with the current game-plus level. A gather quest names its item in _quest.target, so unless killQuestTarget also happens to be set, the lookup returns null and the `target != null` branch never runs. The gather failure therefore shows no item. I'll look up _quest.target first and fall back to killQuestTarget only when that returns null. This treats a failed lookup on target as meaning "kill quest". I'm not adding an explicit quest-type check, because I'd want to confirm the quest data carries a reliable type field first, and the null fallback needs no such assumption.

There are edge cases. A quest whose target doesn't resolve to an item drops through to the kill lookup. If neither name resolves, behaviour stays as today: nothing inside the null-guarded block runs. A quest with both fields set now prefers target, and I should check that no kill quest fills target with a name that is also an item. Tests should cover a failed gather quest resolving its item, a kill quest still resolving through killQuestTarget, and neither name resolving leaving target null.